The plugin tests cannot yet control which WLAN interfaces and radio states the native wlan API stub reports on Linux. Tests need to set these per call so they can check that dynamic network info reports each adapter's radio on/off state.

Today Host.Collect points TECHHUB_MACHINE at a machine fixture through Environment.SetEnvironmentVariable, then runs NetworkCollector. That is enough for managed code. The WLAN data comes from native code that probably reads WLANAPI_INTERFACES with getenv, and on Linux Environment.SetEnvironmentVariable changes only the runtime's managed copy, so the native side never sees it. I'll P/Invoke libc's setenv directly and expose it as a public static, SetNativeEnvironmentVariable, so WlanClient tests can use it too.

Collect gets an optional wlanInterfaces parameter that defaults to an empty string. I always write it with overwrite set to 1, so a value left by an earlier test doesn't carry over, and tests that don't pass it get no interfaces. Tests should check that the "name=on;name=off" list maps in order to RadioOn true/false on the items after the loopback. A single-item lookup by id should also see the radio state. A WlanClient test should check the interface descriptions and the software radio states.